Quests a player has not started yet never get tracked. The behavior list is built only from quests the player already has progress on. New players, or anyone starting a fresh quest, get no progress counted for it. Every quest in the table should be tracked from zero.

Right now refreshUserBehaviors walks each quest type's list from QuestTableMgr and asks PlayerData for the player's UserQuest. It only calls SetUserBehaviorData when one exists. Any quest without saved progress therefore has no entry in m_DicUserBehavior. That is probably why progress for it never starts counting: there is nothing to update. It also contradicts the idea that every table quest is watched.

I'll build the UserBehavior directly from the QuestInfo, using its Postcondition type and id and the quest id. The value is the saved progress if there is any, otherwise 0. Building from the table row means I don't depend on a saved quest existing. Assigning through the dictionary indexer keeps a repeated refresh from failing on a duplicate key, and lets it overwrite stale entries. Whatever else SetUserBehaviorData does still needs a look, in case it had side effects I'd now skip. A test should check three things: a player with no quest data gets an entry at 0 for every table quest, a quest with saved progress keeps its value, and refreshing twice doesn't throw.